The shared global state that every window uses is named with short, meaningless identifiers such as wu, aac, xe and aag. In the datalog code, which lists, deletes and downloads the ECU's log slots, nobody can tell from a name that wu is the log window's pending request, that aac counts the bytes already downloaded, or that aag tells the loading window to close. Even the doc comments have to point at these names. The globals should carry names that say what they hold, so the code and its comments can be read directly. Behaviour must stay exactly as it is.

Today the datalog handler drives everything through Module1.wu. A value of 4 asks the ECU for its slots, one frame each, with VarNFile as the slot. 3 deletes the selected slot and lists again. 2 downloads the selected slot. SetFileLog sets 1 after the last slot, and saving sets 0. During a download, Module1.aac is the running offset into DatosLog. The received bytes are copied there, and the offset is sent back to the ECU shifted right by 9 and by 1. Module1.xe gets 184 so the loading window shows the right caption. Saving sets Module1.aag to 1 so that window closes. None of this is wrong. The trouble is that the names say nothing about what they hold.

The cause is Module1 itself. It is a flat static class of cryptic fields, grouped only by short comments. Module1 already shows one way around this: ReceivedByteCount is a read-only property that returns vo. Extending that with an alias for every field would double the number of names for the same state. Writers would still have to use the short field, and readers would see two spellings for one thing. I would rather rename the fields themselves and fold vo into a plain ReceivedByteCount field. Then each value has one descriptive name. Here the new names are ComandoDatalog for the request, NBytesCargados for bytes loaded, CodigoSeccion for the caption code and fCerrarCarga for the close flag. Around this file I follow the same scheme: an f prefix for flags, an N prefix for counts, and Spanish wording to match the rest of the code.

The rename must be purely mechanical. Every value written and compared stays as it is: 4, 3, 2, 1 and 0 for the command, 184 for the section, 1 for the close flag. The offset arithmetic stays too: the cast to int in the Math.Min against 198, the >> 9 and >> 1 split into DataTx[3] and DataTx[4], and the largo / 2 word count. Types must not change either. NBytesCargados stays uint and fCerrarCarga stays byte, so the comparisons and shifts behave exactly as before. The doc comments that name Module1.wu should now name Module1.ComandoDatalog, or they will point at something that no longer exists.

The fields are shared, so every user has to move in the same step or the build breaks. The main form sets ComandoDatalog to 4 before showing the log window. It also reads the new-project flag (ul), the communication state (qq) and the update flags (ww, rs, qz). The loading window reads the byte counts, the section code and the close flag. Other windows read the connection and property globals. The unit tests poke these globals directly. I still need to search the whole project for each old name, including comments, so that no stale reference remains.

Some names I leave alone for now, such as qh, xr and ty. Their purpose is still unclear to me, and guessing a name would be worse than keeping the short one. I can rename them once their use is understood.

For testing, the existing window tests are the pin. After the rename they must compile and pass with the same expected values. The log window's tick should take ComandoDatalog from 1 to 0 and fill 16 rows. Delete should give 3, refresh should give 4 and open should give 2. In the loading-window test, 50 of 200 bytes should still show "25%", and section 36 should still show "Tabla de Rpm...". Those assertions show that only the names changed, not the behaviour.